The vibration setting in the options screen does not stick. Turning it on or off and applying seems to do nothing after the screen is reopened or the game restarts. The selector always shows the stored value again. The chosen vibration preference should be saved and remembered like the other settings.

Right now the options section sets up vibrationSelector from AvatarTennisConfig.VibrationEnabled. When the player applies, though, the choice goes into Gamepad.VibrationEnabled, and only then is AvatarTennisConfig.SaveConfig() called. The existing comment already notes that these are two different fields. The stored config value never changes, so the save writes the old preference. Next time the selector reads that old value again. The fix is to have Apply write the selection into AvatarTennisConfig.VibrationEnabled before saving, so the selector reads and writes the same field. I'll also rewrite the comment so it no longer describes the mismatch.

The volumes are unaffected, since their OnChange handlers already apply them live. One thing to check: the gamepad may no longer be updated directly from Apply. I need to confirm that Gamepad's vibration behaviour comes from the config value, or gets synced from it somewhere. Otherwise turning vibration off might only take effect after a restart. A test should apply each option and check that AvatarTennisConfig.VibrationEnabled matches it afterwards, and that a reloaded selector shows the same option.